The run-time statistic values on the inventory logic object, such as average on hand, peak and trough levels, fill-cycle figures, demand, backorder and allocation counts and accrued cost, are read-only values. They are still called like parameterless methods everywhere. Related run-time objects are moving the same way: the run logic, the processor's interrupt limit and pending interrupts, each interrupt's process element and delay, and the resource state's utilization figures. The wanted outcome is that all of these are read as properties, so the reporting code compiles against the new shape. The reported statistics, their names, groups, units and activity flags must not change.

The override that reports queue statistics checks that `InventoryLogic().MaterialRunSpace` is not null. If it is set, it pushes a fixed series of values into the archive through `archive.ReportStatistic`, and then it calls `base.GetReportedStatistics(archive)`. Each value comes from a parameterless call on the inventory logic, such as `AverageOnHand()`, `PeakLevel()`, `FillCycleCount()`, `BackorderedOrderCount()` and `AccruedCost()`. These calls return stored or derived figures and take no input. The accessors on that type are probably becoming read-only properties, so every one of these call sites has to drop its parentheses. Otherwise the file stops compiling.

The same conversion is going on next to this file. The inventory reporting code reads `GetRunLogic()` values as properties. The interrupt step reads `MaxInterrupts`, `PendingInterrupts`, `ProcessElement` and `Delay` as properties. The facility code does the same for `CumulativeAllocation`, `AverageUtilized` and `MinUtilized`. So I update this file along with those and do not special-case it.

I could keep method wrappers next to the new properties so that old callers still compile. I decide against that. It would leave two ways to read every statistic, and the other call sites are already being moved in one sweep. I also leave alone the calls that are not pure value reads. `InventoryLogic()` itself, `GetRunSpaceContext()` and `IsMaterialCostReported()` stay method calls, and only the members on the logic object change form.

Behaviour has to stay exactly the same, so I check the parts with logic in them. The backorder flag is 1 only when `BackorderedOrderCount` is greater than 0, and it is shared by the backordered count and quantity statistics. The allocation flag follows the same rule with `AllocatedOrderCount`, and it covers both the allocated count and quantity. The cost flag is 1 only when `AccruedCost` is strictly greater than zero, so a zero or negative cost is still reported with flag 0. The counts, `FillCycleCount`, `ReceivedOrderCount`, `BackorderedOrderCount` and `AllocatedOrderCount`, keep their explicit `(double)` casts. The material cost statistic still takes its name from `IsMaterialCostReported()`, falling back to the literal "MaterialCostCharged", and it keeps `UnitType.Currency`. The time-based statistics keep `UnitType.Time`. The statistic names, groups, subjects, the `StatisticFlag.Member1` flag on the unconditional entries, the null guard and the call to the base method all stay as they are.

One subtle point is evaluation. The code calls `InventoryLogic()` afresh for every statistic, and each property read goes through that call. That keeps the access pattern the same. If the properties compute their values rather than return stored ones, reading them is no more or less frequent than calling the methods was. Whether any of them has side effects is something I should still check on the logic type. I also need to search the rest of the project for any other callers that still use method syntax on these members, including code that goes through reflection or a late-bound path, because the compiler will not catch those.

A test should pin down the reported output. With a populated inventory logic, the archive should receive the same sequence of name, group, subject, value, flag and unit entries as before. With both order counts at zero and a zero cost, the three conditional flags should be 0. With positive counts and a positive cost, they should be 1. With `MaterialRunSpace` null, no inventory statistics should be reported, but the base statistics still should be. The cost statistic name should be checked for both outcomes of `IsMaterialCostReported()`.